The tray icon code no longer builds, because the icon lookup's parameter saying whether the user can type has been renamed, and TrayIcon still passes the old `ready:` argument name. The tray should keep showing the correct icon for idle, blocked and hearing-others states once the rename lands.

TrayIcon calls IconFactory.LookFor twice, and both calls pass the typing flag by the name `ready:`. One call is in the constructor, for the initial idle icon with `ready: true`. The other is in SetState, with `ready: !blocked`. The parameter is now called `canType`, which matches this meaning better, so named arguments using the old name fail to compile. The fix is only the rename at both call sites, keeping the same values. Switching to positional arguments would also compile, but the named form keeps the meaning of the boolean visible at each call. That matters because `!blocked` is easy to misread.

The same kind of renaming is happening elsewhere in this set, for example `startStandbyAfter` and `NotOwnVoice`. I should probably check for any other `ready:` callers of LookFor. Nothing else in this file changes, including the tooltip truncation. A test would check that SetState with blocked true picks the not-typeable icon variant.